Code that holds a list of views without knowing their element type, such as generic UI or binding helpers, cannot ask it to add a new view. It would have to use reflection or know `T`. We need a typed-agnostic way to trigger the same "add a new view in creation edit" behaviour and get the new view back.

Today `ListViewBase<T>` exposes `Add()` only as a strongly typed method returning `T`, which delegates to `Insert(-1, ListViewAddState.Add)`. The class already implements non-generic `IList`, but `IList.Add(object)` expects an existing item. There is no way to ask for a freshly created view when `T` is unknown. `IListViewBaseInternal` exists too, but it is internal plumbing and not meant for outside callers.

I'll add a small public non-generic interface with a single `object Add()`. `ListViewBase<T>` implements it explicitly, forwarding to the typed `Add()`. That keeps one code path, so editing state, ownership and cancellation behave exactly as with the typed call. The explicit implementation also avoids clashing with the public `T Add()`. A test should check that adding through the interface returns an instance of `T`, that the list grows by one, and that cancelling the parent edit removes it, as the typed call does.